The level's own slaves wear helmets from the layout, but buying two of them from the Slavemaster doesn't give the player two separate remotes, each tied to one slave. Each purchased slave should come with its own remote, holding one charge and tied to that slave's helmet. Using a remote should then kill only the matching slave and leave the other's helmet in place.

Right now, an `item=NAME` entry in a placement's state is handled inside SetState. It calls `inventory.AddItem` on the agent immediately, while the layout is still being placed. That is before the agent's Start has run. Probably Start sets up or resets the agent's inventory, so a helmet added that early doesn't end up with a proper tie code of its own. I'll keep the loader in charge of layout items, but hold them back. SetState will record agent/item pairs in a list. The load coroutine already waits one frame for every placed object's Start, and after that frame it will hand the items out and clear the list so the next level starts empty. Patching Agent.Start to know about layout items would spread loader concerns into the agent, so I'm not doing that.

The remote side needs work too. SlaveHelmetRemote is marked `stack`, so two remotes would merge into one entry with a single tie code. I'll drop `stack` from its definition, and I'll set `invItemCount` to 1 explicitly where the Slavemaster builds the remote. The test should buy both slaves and check for two remotes with count 1 each, whose tie codes match the two helmets. Using one remote should kill exactly the matching slave, and there should be no errors.